When a new SNE record is created, its type, status, load option and load status default to concrete business values such as External, New, TakeoverOnly and Takeover. A new record looks as if it were already classified and communicated with. New records should instead start in clearly unset states until real data arrives.

The initialization block for a new SNE loads its fields with LoadProperty, so the object does not start dirty. It sets typeProperty to SneType.External, statusProperty to SneStatusType.New, loadOptionProperty to SneLoadOptionType.TakeoverOnly and loadStatusProperty to SneLoadStatusType.Takeover. Each of these claims something we do not know yet. Any code that checks for "not yet set" cannot tell these defaults apart from real values. The enums appear to have been realigned so they have explicit unknown members: Unknown for type, load option and load status, and NotInitializedByFirstCommunication for status. The matching default-state changes for hosts, results, remote analyzers and methods should use their own unknown or NULL members in the same way.

I keep using LoadProperty rather than property setters, so the new object still does not start dirty. Nothing else in the block changes. Code that branches on External or TakeoverOnly for a brand-new SNE probably needs a look. A test should create a new SNE and assert the four unknown defaults and that the object is not dirty.